Two members of the ProcessCheckErrorType flags enum have misspelled names: HasNotPermissionToDatabasee has a doubled "e", and MimimumVersionNotFulfilled should read "Minimum". They look sloppy, are hard to search for, and carry over into every caller. The members should be spelled correctly everywhere they are used. Their numeric flag values and behaviour must stay the same.

The process check sets flags on model.Error. It sets the permission flag under two conditions. The first is when the user lacks either read or write permission and is not an admin. The second is when ServerName is non-null but empty. It sets the version flag when Noxturnal is below the minimum required version. Both flags use the misspelled names. The enum keeps the values 4 and 512, so I only rename the members and leave the numbers alone. Any stored or serialized bitmask stays compatible, but anything that serializes these flags as strings will now write different names. That still needs a look.

This is a plain rename. I have to update the enum declaration, both permission assignments and the version assignment in this service, and the switch case that maps the permission flag to "User has not permission to the database". Other references to these members, possibly in tests or UI code, also have to be renamed or the build breaks. The compiler will find those. I leave the conditions untouched. A test should confirm that the renamed members still equal 4 and 512 and that the permission message maps as before.